The test suite has grown overlapping. Several save tests repeat what other tests already exercise. The same is true across the server, table and upgrade tests, where screen-level tests now drive the same paths through the UI. The result is slower runs and more places to update when behaviour changes, with no extra confidence. I want the save tests cut down to the cases nothing else covers. Each Save_SerializeObject should still be checked with real data through the MiniJSON round trip, but bare default-object passes and duplicated scenarios should go. Coverage of what the player actually hits should stay.

Today the save test file has three kinds of overlap. `AnUnreadableSaveIsKeptAsideAndANewOneStarts` writes "{ not json" to `DataManager.SavePath`, loads, and checks that the begin CatCoin value is used and the bad text is moved to a ".bad" file. `SerializeObjectsRoundTripUnderMiniJsonRules` begins by passing a default-constructed instance of every serialize type through `ThroughSave`: CatInfo, the three ListSecValue lists, LimitedPurchased, PurchaseCooldown, RankingData, SlackLog and CatnameOverrided. Most of these types are then round-tripped again with real values in the same test. The same test also checks a float list and a `SaveDictionary<RT, long>`.

The bare default passes mostly repeat the populated passes below them. A populated pass runs the same Serialize and parse code and asserts on the values, while the default pass only shows that nothing throws. I am cutting those, and keeping the CatInfo, int/long list, LimitedPurchased and CatnameOverrided checks that carry real assertions. The ListSecValueFloat and SaveDictionary checks are a different matter, because each is the only populated check of its type in this test. Before dropping them I need to confirm that play data or another test still round-trips a float list and a save dictionary with values, such as the `CloneFromJson` comparison above. If nothing does, that assertion should stay. The unreadable-save case is the same: I need to confirm that another test still pins down the ".bad" copy and the fresh start, because no screen test is likely to corrupt the file.

I am doing it this way, and not folding everything into one broad test, because the wider rework across the suite follows one rule. Screen tests cover what the player reaches. The server, table and save files keep only the answers and error paths that screens do not reach. The blank-nickname refusal is to move into the ranking screen test, and the inventory's not-enough-Fish refusal into `InventoryGrowsTheFieldUpToTheLastLevel`. Save round-tripping fits the same split.

After the cut, `SerializeObjectsRoundTripUnderMiniJsonRules` should still pin down several things. CatInfo must keep RefID, InstanceID, level and the negative and fractional PosInEvo coordinates. The long list must keep 9000000000. LimitedPurchased must hold its purchases. CatnameOverrided must keep names containing slashes, braces, backslashes and quotes, and must keep its override flag. The `ThroughSave` helper itself does not change.